When an admin edit page for an honor is opened with a HonorId that matches no record, it fails instead of loading normally. Uploading an image whose generated name matches an existing file silently overwrites that file. Both should be handled so data is not lost or broken.

Right now Bind only checks that the HonorId query string is present. It then converts it and indexes [0] on the QueryInfo result. If no honor has that id, the list is empty and the page throws. I'll also require that QueryInfo returns at least one row before entering the block. The id that is present but unknown then behaves like a missing one. A non-numeric id still goes through Convert.ToInt32 inside the block, so that case probably still needs a look.

In the upload method, the new name is the original base name plus a random number plus the extension. It is saved with SaveAs without checking whether that path already exists, so a collision overwrites an older image. Before saving, I'll loop while File.Exists reports the candidate name is taken, drawing a fresh _rnd.Next(100, 999) suffix each time. I'm keeping the existing naming scheme rather than switching to GUIDs so stored names stay recognizable. The same two fixes go into the sibling report, product and distributor pages. A test should cover an unknown id loading without error and a pre-existing file surviving an upload with a colliding name.